In the facture-upload path helpers, two methods store a combined path in a temporary variable named `returned` and then immediately return it. This adds noise for no reason. The methods should return the combined path directly, with no change in behaviour.

Both helpers in the UploadFactureFournisseur region build a path with Path.Combine and assign it to a local `returned`, then return that local on the next line. The first one creates the target directory if needed and combines dirName, nameFolder and fileName. AddDateTimeToFilenameWithPath appends a timestamp formatted yyyy-MM-dd_HH-mm-ss to the file name before the extension. The local is never read anywhere else and serves no debugging purpose, so it is just an extra step. A static analyser would probably flag it as a redundant assignment.

I return the Path.Combine result directly in both places. Evaluation order is the same: the directory creation still happens before the combine, and DateTime.Now is still read once. Nothing else needs to change. Existing tests, if any, should still pass. Any check should just confirm the same path string comes back, for example the timestamp suffix placed before the original extension.